The bus-map site keeps per-user data in state that every visitor shares. The image URL, route text ("duongdi") and title ("tieude") cookies live in static fields on the PC page, and the mobile page copies them the same way. So when two people use the site at the same time, one person's picture, route or title can overwrite the other's or show up for them. Route-search results carry the same risk. Each visitor should see only their own data on both the PC and mobile pages, and the AJAX calls should read and write that visitor's data correctly.

Right now the mobile page declares `ck`, `ckduongdi` and `cktieude` as public static HttpCookie fields. Each one is initialised from the matching static field on `PCWebPackage.DefaultU`. On DefaultU those fields are created once with `new HttpCookie(...)`, so the whole application has one cookie object of each kind. `TakePicture` then assigns `Value` on them, for example `cktieude.Value = sTieuDe`. That write lands on a shared object, and the next visitor's request can see it or replace it. This is the cross-user leak.

On DefaultU, the fix turns those members into properties. They fetch a cookie from a per-visitor store through `VisitorState.Get` under a key such as "DefaultU.ck", and create the cookie the first time it is needed. The mobile page then has a problem. If I keep its members as static fields initialised from `DefaultU.ck`, the initialiser runs once when the type loads. It would capture whichever visitor's cookie existed at that moment, or fail if no visitor context exists yet, and keep it for good. That is the same bug in a different place. So the mobile members have to become read-only properties that forward to `PCWebPackage.DefaultU.ck` and the other two on every access. Every call then resolves against the current visitor.

I considered giving the mobile page its own per-visitor keys. I'm not doing that, because the code clearly means the two pages to share the same cookies. Forwarding keeps one source of truth, and `TakePicture` on either page fills the same per-visitor objects. Callers still use the same names, `ck.Value` and so on, so nothing that reads them has to change.

The second part is the AJAX attributes. By default, Ajax.NET runs an `[Ajax.AjaxMethod()]` handler without session state. A per-visitor store that sits on the session would then have nothing to work with inside `TakePicture`. So `TakePicture` gets `Ajax.HttpSessionStateRequirement.ReadWrite`. The loaders that return `FindBusPathBL` arrays and indexes get the same attribute, as do `LoadBusStopByBS_Begin_End`, `LoadBusStopDetailByName` and `LoadBusPathByBusStop`. That business-layer search state is probably moving to per-visitor storage as well, and those handlers would then need the session too. I still need to check that `FindBusPathBL` really reads through the per-visitor store. I'm applying the same attribute on the PC page, the mobile result page and the admin pages so no loader is left without session access.

There are a few edge cases. ReadWrite session access serialises concurrent requests from the same session. The mobile page fires several loaders in a row, so they will queue per user instead of running in parallel. That is acceptable for correctness, but I'll keep an eye on it. `saveUserInfo` keeps its plain attribute on this page because it touches no per-visitor state. I should also check whether `LoadAllBusStopBL` in `Page_Load` writes shared data that the all-bus-stop loaders read. If it does, that data is global and not per visitor, which is fine. Finally, if a property is read outside a request, the store's behaviour with no context needs a look.

A test should use two separate sessions. Each calls `TakePicture` with a different route and title, and each must then read back its own values through both `DefaultU.ck` and the mobile page's `ck`. A second test should call one of the loader handlers through the Ajax pipeline and confirm the session is available inside it. Repeated property reads within one request must return the same cookie instance, so that a value set in `TakePicture` is still there later in the request.